When closing a modified tab, the save prompt offers only Yes and No, so the user has no way to back out and keep the editor open. Also, if saving fails after choosing Yes, the tab closes anyway and the edits are lost. The close should be abortable in both cases.

In the FormClosing handler, when _Changed is set and the close reason is UserClosing or TaskManagerClosing, the code shows TaskDialog with only Yes and No buttons. The switch already has a Cancel case that sets e.Cancel = true, but the dialog can never return Cancel, so that branch is dead. On Yes it calls SaveFile() and ignores the result, so a failed or aborted save (for example, the user dismissing a save-as prompt) still lets the form close and throws the changes away.

I'll add TaskDialogButton.Cancel to the button set, which brings the existing Cancel case to life. On Yes, I'll check what SaveFile() returns; on false, I set e.Cancel and return. This assumes SaveFile returns a bool that means success, which I need to confirm. If it is void today, I'll have to change it, and other callers may need a look. Tests should check that Cancel keeps the tab open, that a failed save keeps it open, that a good save closes it, and that No closes it without saving.